The schema command-line tool no longer builds cleanly next to the other schema work going in at the same time, which includes Firebird-to-Postgres translation. The call that plans recompilations and the EF model dump both need to compile and behave as before. --recompilar should still add the extra recompilations, and the model dump should still build the real Sabio DbContext with either provider.

Two spots in EsquemaCli break against the surrounding code. First, the planning step calls SchemaDiffEngine.Recompilaciones with a named argument, forzar, bound to op.Tiene("recompilar"). That parameter on the engine probably now has a different name, todos, which describes "recompile everything" better than "force". A named argument fails to compile once the parameter is renamed. I keep the named form instead of switching to a positional argument, because a bare boolean at the call site says nothing about what it means. Only the name changes, so --recompilar still adds the extra recompilations.

Second, ModeloEf writes SabioDbContext.SabioDbContext for both the options builder and the context instance. The same word is the namespace and the class, so once another symbol called SabioDbContext comes into scope for this class, the short form probably resolves to the wrong thing. I still need to check which symbol does that. Prefixing global:: pins the reference to the root namespace, whatever else is nearby, and is simpler than adding an alias. Provider selection through --motor and the ReplaceService call for SabioModelCustomizer stay as they are. The checks I want are that the project compiles, that a plan run with and without --recompilar differs only by the added recompilations, and that the model dump still writes a model for both Firebird and Postgres.